When an import contains rows with an empty category, product, zone or responsible name, the importer creates those entries under a placeholder name but then fails to link the imported objects to them. Those objects end up with no category, family, zone or responsible. A responsible with no name also gets the placeholder meant for the responsible code, not one for the responsible. In addition, an existing object's life cycle can be overwritten when the row carries no usable life-cycle value. Imports with blank cells should link every object to the entries created for it, and should leave life cycles alone when none is given.

The connector builds its lookup entities from FetchedRawRows. For responsibles, objects and the other entities it passes each key and name through Extensions.GetNotEmptyString with a RawProperty, so a blank cell becomes a placeholder string. That part is sound. The problem is that the later passes, which attach each imported object to its category, family, responsible and zone, compare against the raw fields instead. IDPArent matches ObjectFamilyName against the bare x.CategoryName. idObjectFamily compares against RawRow.ObjectName. newRespID and newZoneID build their keys from respIDExt or zoneIDExt plus the bare RawRow.ResponsibleName or RawRow.ZoneName. Whenever a name cell is empty, the entity exists under its placeholder but the lookup searches for an empty or null name, finds nothing, and falls back to 0.

There is also a plain mistake in the responsibles set. Both Key and Value use RawProperty.ResponsibleCode, so a nameless responsible is named with the code placeholder. The placeholder the matching pass expects is RawProperty.Responsible. I want the name to use RawProperty.Responsible, and every lookup to go through GetNotEmptyString with the same RawProperty that was used when the entity was created. Creation and lookup then always normalise a value the same way.

The obvious alternative is to stop substituting placeholders at creation time and keep blanks everywhere. I don't want that. Empty names would collapse distinct rows together and show up as blank entries in the UI. Another option is to special-case null in each lookup, but that duplicates what GetNotEmptyString already does and invites drift. Reusing the same helper on both sides is the smallest consistent fix.

The family lookup needs care. Today the raw side is normalised with Replace("'", "`") and ToUpper, while the stored family name gets the same treatment. Once the raw value goes through GetNotEmptyString I only keep ToUpper on that side. I need to confirm that GetNotEmptyString applies the same apostrophe-to-backtick replacement. If it doesn't, product names containing an apostrophe would stop matching their family, and that has to be settled before I rely on it. The responsible and zone keys concatenate the external ID and the name, so both halves must be normalised. The ID half already is, through respIDExt and zoneIDExt.

The life-cycle guard in the update pass compares thisLifeCycle against LifeCycle.None. The value that means "nothing was given" is probably LifeCycle.NotDefined. That would fit the simple import layout, where the LifeCycle column defaults to 0, which switches it off. With the current check, an unset value slips past the guard and the object's IDLifeCycle gets rewritten. Comparing against NotDefined skips the update in that case. A deliberate None coming from the sheet would then be applied, which seems right. I should check how thisLifeCycle is parsed, to be sure NotDefined really is what a missing or unreadable cell yields.

Tests should import rows with blank category, product, zone and responsible names. They should assert that each object's IDPArent, family, responsible and zone IDs are non-zero and point at the placeholder entities. Another case should pin down that a nameless responsible gets the responsible placeholder, not the code one. An import whose product name contains an apostrophe should still resolve its family. Finally, an object whose row has no life-cycle value should keep its existing IDLifeCycle after the import.